Several local variable names in the installer's download and backup-restore code say something other than what the variables hold. In the three streaming download loops, the value read from the response's Content-Length (or a fallback) is named as if it counted down what is left, yet it never changes and serves as the total for the progress fraction. In the backup path, a filtered stream is named as if it were a filter condition. These names mislead anyone reading or changing the progress logic. Please rename them so each describes its real role, with no change in behaviour.

Each of the three download loops reads `response.Content.Headers.ContentLength`. If the header is missing, the update-archive download falls back to 100000000L and the per-file downloads fall back to `size`. The result goes into a local called `remainingBytes`, which is never decremented. `totalBytesRead` grows with each chunk, and `CurrentTaskProgress` is set to `totalBytesRead * 1.0 / remainingBytes`. So the variable is the expected total size and the denominator of a fraction, not a countdown. A reader who trusts the name could "fix" the loop by subtracting from it, or think the progress formula is wrong. In the `useBak` branch, the result of `source.GetSubset(...)` is called `predicate`, but the predicate is the lambda passed in. What comes back is a disposable stream that gets `CopyTo(target)`. That name is misleading too.

I plan to rename `remainingBytes` to `expectedBytes` in all three loops and `predicate` to `subset`. Both names say what the values are. I considered the alternative the code suggests: keep `remainingBytes` and make it live up to its name by subtracting `bytesRead` and computing progress as total over total-plus-remaining. That changes arithmetic for no gain and invites new off-by-one mistakes. A rename leaves the division, the fallbacks and the loop bodies as they are.

The edge cases stay as they are. When Content-Length is absent, the fallback still decides the denominator, so progress can still exceed 1.0 or stay low if the guess is off. The rename does not touch that. Division by zero when Content-Length is zero behaves the same afterwards, because the expression is identical. All four variables are local, declared with `var` or `using var` inside their blocks, so nothing outside the method can refer to them. The rename cannot break callers.

The other places to check are any further copies of the same download loop elsewhere in the project. The three here are near-duplicates, so there are probably more, and they should get the same name so the code reads consistently. Factoring the loop into a shared helper would be a natural next step, but it is a separate change with its own risk, so I keep this one to naming.

Since behaviour does not change, a test needs to pin down only that progress reporting is unchanged. Feed a stream with a known Content-Length and check that `CurrentTaskProgress` ends at 1.0. Feed one with no Content-Length and check that the fallback is used as the denominator. For the backup path, check that entries matching `disallowedFilePatterns` are still left out of the restored file.